Several pieces of player state do not hold up across a fresh sign-in or an app restart, and the account tests do not check for them. The background-music choice made in the options popup should still be in effect after a restart. The best score reached should survive signing in again, even when the current money is now lower. A coupon code that was already redeemed should be refused a second time and grant nothing more. Players lose settings and progress otherwise, and nothing catches a regression.

Right now the sign-in round-trip test sets rolls, building floor and level, a mission, an upgrade level and a tutorial flag, sets the score once to 4321, signs in again and checks those values plus Money. Nothing there touches the high score. UserData's Serialize only packs the keys registered in its list, and the comment on that list says music is left out, so the BGM toggle is probably not carried with the rest of the account data. Also, when the loaded values are written back with SecurityPlayerPrefs.SetRawValue, UserDataManager keeps whatever it cached before, so a value read after loading can probably still be the old one.

The fix belongs in UserData: register KEY_MUSIC with the other keys, update the comment, and invalidate each key in UserDataManager as it is written during load. That is better than special-casing music in SetData from pUser fields, since the other settings already go through the key list. For the test, I raise the score to 1010100 first and then drop it to 4321, waiting a frame after each. After signing in I expect Money to be 4321 and HighScore to be 1010100, which checks that the best score is kept and not just the latest.

In the Google Play test I tap OptionPopup.OnBtnBGM, restart, and assert that UserData.Current.Music is false. In the coupon test I redeem GEMS10 a second time and expect the invalid message, with Gem still at 10. Engine.Errors should stay empty in every case. Separately, the dice upgrade in ItemUpgradePopup should raise RollsMax too, and the mission test should check that txtRolls shows the new cap of 60.